Signing and verifying with certificates leaves each loaded X509Certificate2 undisposed, so certificate and key resources pile up when payments are signed or verified in a long-running service. In the SHA256WithRSA helper, a bad key or password also silently returns an empty signature. Resources should be released deterministically, and failed signing should surface as an error.

In `Sign` and `VerifySign` here, the code builds an X509Certificate2 from a file path, optionally with `MachineKeySet | Exportable`, and disposes only the RSA key it pulls out. The certificate itself stays open until finalization. With MachineKeySet, that can probably leave key material around across many calls. The fix is to give each certificate a `using` declaration so it lives to the end of the method. I'm not wrapping it in another nested block because the declaration form is shorter and the RSA `using` block already sits inside that scope. The `Sha256WithRSA` helper has the same leaks, so it needs the same treatment for its certificates and for the RSACryptoServiceProvider it returns.

In that helper, `Sign` catches every exception and returns "". Callers then can't tell a bad password apart from a real signature. I'll rethrow as a CryptographicException that wraps the original error and document it. One thing still needs a look: `GetPublicKey` returns the RSA obtained from a certificate that gets disposed on return. The returned key should stay usable, and the existing Verify assertions exercise exactly that. A test should pin down that a wrong password now throws CryptographicException, and that valid sign/verify round-trips still pass.